The CodeSense profile provider hands the backend a build target with no VC project when the IDE's project wrapper holds the automation (DTE) project instead of a VC project. The backend then cannot see the project's native data. Wrapped projects of either kind should reach the backend with a usable VC project.

ToBuildTarget builds a BuildTarget3 from the project's full name, NativeProject cast straight to IVCProject, and the active configuration's NameIncludingPlatform. The package's wrapper probably stores the IDE's EnvDTE.Project in NativeProject rather than an IVCProject. When it does, the cast yields null and the backend gets a target with no VC project. DebugIntegration already deals with this by wrapping the DTE project through VcProjectFactory.WrapProject, passing the project's DTE.Solution. I'll do the same here instead of inventing another adapter, so both paths give the same kind of wrapper.

I keep the direct IVCProject cast first, so callers that already supply one behave as before. Only when that cast fails and NativeProject is an EnvDTE.Project do I wrap it. If it is neither, the VC project stays null as it does now. The configuration string is unchanged. A test should check three cases: a DTE-backed project gives a non-null VC project, an IVCProject passes through as the same instance, and any other object still gives null.